An established Noise IK responder session can be torn down by a malformed renegotiation message1. The transport state gets reset before the new message is validated, so a peer's live session breaks. A bad message1 should be rejected and leave the existing session decrypting as before.

In NoiseIkSession, when an established responder gets a new message1 that is not a retransmit, it calls ResetTransportState and flags a renegotiation before the payload is known to be usable. If parsing or the DH step then throws, the old transport keys are already gone. The session is left broken even though nothing valid replaced it. The fix is to check the incoming message first. I parse the handshake payload and run DeriveDh against _localStaticKey, then zero the result. Any exception surfaces before the reset.

Validating inside the reset path would be more invasive than this early check. The DH is done twice, which is an accepted cost. The test sends a short malformed message1 to an established responder and expects it to throw. It then confirms the responder still decrypts a fresh message from the initiator. Separately, the RelayClient disposes the previous connection's CancellationTokenSource before replacing it.